The reports screen in the POS mobile app no longer compiles against the current shared security and navigation types. The policy names it checks to decide which sales reports a device may see do not match those the shared library now defines. The main menu has already moved to the current policy names, so the two screens disagree until this one does too. The reports menu should offer the same reports as before under the matching current permissions: consolidated and detailed by-cashier reports for cashier-wide access, and the current-cashier report for either permission. Opening a report should still pass the chosen date range through.

LoadReportsMenu builds the report list from HasFlag checks on the active device's AuthorizedPolicies. The consolidated and detailed by-cashier reports both require SecurityPolicies.ViewAllReports. The current-cashier report is added when either ViewAllReports or ViewSelfReport is set. A device with neither gets an empty list, not null. The selection handler calls NavigationService.NavigateTo with reportOptionModel.Option and the date range, and SalesReportByCashierViewModel reads the range back from args[0]. The sibling view models already use the shared library's current names: AccountType.PrePay and PostPay, AccountState.Open, AccountsManagement, and AccountsReports, AccountsReportsByCashier and AccountsReportsBySalesAgent for the main menu's Reports entry. This file still uses the old policy names, so it breaks the build.

I'll map ViewAllReports to AccountsReportsByCashier and ViewSelfReport to AccountsReportsBySalesAgent. That keeps the current structure: the two cashier-wide reports need the broader permission, and the current-cashier report accepts either one. I could gate everything on the general AccountsReports flag, as the main menu partly does, but that would merge two permission levels into one. For navigation, Option is probably no longer typed as Type, or NavigateTo now has an overload that makes the call ambiguous. Casting Option to Type selects the navigation-by-view-model-type overload and leaves the date range as the first argument. The cast throws if Option ever holds something other than a Type. Every option built here is created from typeof(...), so that holds for now.

One edge case needs checking. The main menu shows Reports when only AccountsReports is granted, but this screen would then list nothing. That is the empty-menu path the comment describes, and the policy owners may want to confirm it. The comment that still names ViewAllReports should be updated. Tests should cover each flag combination and assert the expected set of options: none, cashier-only, sales-agent-only, and both. They should also confirm that selecting a report navigates to its view model with the date range as the first argument.